The pick wave consigning window (分拣波次发货) in sales stock-out does not build against the current UI and utility APIs, so it cannot be opened or exercised at all. Consignors need it to scan a pick wave, weigh it and consign every stock-out in that wave in one step. It should compile and behave as before: an empty scan prompts for a wave, a valid scan loads the wave's stock-outs, and confirming sends them with the entered weight, sending null for the workbench when there is none. The ss-g test suite should cover this flow.

The window's logic is sound as written: it reads its settings from LDB.Cfg and DB.Cfg, focuses the packager, workbench, scan or barcode edits as each step completes, hooks the electronic scale through ElectronicScale.Advise when auto-read is on, and looks up a pick list by number before binding the result into picklistInfo. What fails is the way several of these calls are spelled against the APIs they target. I am not changing behaviour. I only need the file to resolve every call unambiguously.

The most frequent problem is the focus calls. Each passes ElementState.None to SetState, and the enum probably has no such member. Its sibling constants are all STATE_-prefixed, like STATE_FOCUS, STATE_READONLY and STATE_DISABLED, so STATE_NONE is the consistent spelling. That covers the packager, workbench, scan-number and barcode edits, including the barcode's disabled state when package barcodes are on and the two error paths that clear the barcode edit.

The remaining problems look like overload ambiguity rather than missing members. Passing WeightChanged as a bare method group to ElectronicScale.Advise probably matches more than one delegate overload, so I cast it to Action<decimal>. I do this both at start-up and after the scale settings dialog returns 1. The call picklistInfo.Bind(row, null, null, null) has the same issue with untyped nulls, so I type the first as string and the last as string[] to choose the intended overload without changing what is passed. Field("weight") probably collides with another Field in scope, so I qualify it with this in both places it toggles read-only. I do not know exactly what it collides with, so I still need to check that the qualified call reaches the window's own field lookup. Finally, weightStr.TrimZero() relies on an extension that is probably not available to this file. I call Utils.TrimZero(weightStr) directly. That keeps the spoken weight trimmed of trailing zeros without adding an extension import that could bring in other names.

I considered adding using directives or a local alias for the missing names instead. However, the STATE_ naming already appears throughout this file, and explicit casts keep each fix local to one call site. Rewriting the scale callback as a lambda would also resolve the overload, but the cast keeps the existing WeightChanged handler as it is.

There are edge cases I must not disturb. operateTableName has to stay null, not empty, when there is no workbench. A pick list record id of 0 or less must still stop early after the info panel is bound. A failed scale connection must still only show "电子称链接失败" and leave the window usable. With package barcodes on, the barcode edit should get focus after a scan. Otherwise auto-send should confirm straight away.

The test should open PickListSendWindow with stubbed calls and click #scan_no on an empty edit. That should give "ALERT 请扫描分拣波次！". It then scans PK1, which should call getPickListIfoByPickNo with ["PK1",0,0] and then fetchStockoutNoByPickId with [9]. After that it sets the weight field to 1.5 and clicks #btn_confirm. It should assert that pickListConsign receives ["[21,22]","1.5",-1,0,null,0], with null in the workbench position, and that no ERROR appears in the output. I will also extend the suite's header comment to name pick wave consigning.